ICMCLAstroCalculator and ICMCLStreamCalculator are declared as IUnknown-only, yet their type library marks them dual and dispatchable. Late-bound clients that go through IDispatch cannot reach them. The calculators should be exposed as dual interfaces, matching the type-library flags and the other native calculator wrappers.

Right now both interfaces carry InterfaceType(InterfaceIsIUnknown), while their TypeLibType already sets FDispatchable, FNonExtensible and FDual. The declaration and the type-library attributes disagree. Over IUnknown, calls bind strictly by vtable slot and the interop layer ignores DispIds. Over IDispatch they bind by DispId. I'm switching both to InterfaceIsDual so the managed view matches what the type library says. I'm leaving the flags alone instead of changing them to IUnknown, because the native object is described as dual.

Going dual has one edge case. The runtime puts the IDispatch methods ahead of the custom methods in the vtable. So I should check that the members stay in the same order as the native vtable, and that DispIds are correct where members carry them. ICMCLTidalHLW needs the same change. The event interfaces need explicit DispId(1) on SelectObject and Action so that native dispatch calls still reach them. A test should call each calculator both early-bound and through IDispatch and get the same results.